The cmap subtable classes read font data through buffer methods with opaque names like ruu, mkz, mlc, mkx and csw. Nobody can tell from a call site whether a field is read as a byte, a 16-bit or a 32-bit value, or whether a call slices or searches. The goal is for these reads to say what they do, so offsets and field widths can be checked against the cmap format layouts.

In the Format 0 subtable, glyph lookup reads one value at code + 6 through ruu, and the language comes from mkz(4). Both constructors slice the source through csw, taking the length from mkz at offset + 2. From the layouts the other subtables document, mkz is a 16-bit read and ruu a single-byte read. In the Format 10, 8 and 12 code, mlc reads 32-bit fields, mkx does the binary search over groups, and csw slices. I will rename them to ReadByte, ReadUInt16, ReadUInt32AsInt, SearchRanges and Slice. Keeping the short names and only adding comments would leave every other call site just as hard to read.

This is a rename only, so the offsets, casts and null-source handling stay exactly as they are. The methods are defined on the buffer types, probably BigEndianWriter and ByteSource, so the definitions and every caller have to change together or the build breaks. That includes the Format 10, 8 and 12 subtables and the packed index table. A test should confirm that Format 0 glyph and language lookups return the same values as before, including the missing-glyph result.